Entering a level always unpauses the audio listener, so players who turned sound off in settings hear it again. Also, finishing a level with no saved best time never counts as a record. Levels should respect the sound setting, and a first clear should register as a record.

When a level starts, MenuGame sets AudioListener.pause to false unconditionally. That ignores the "Sound" PlayerPrefs value, so with sound off (0) the game becomes audible as soon as play begins. I'll pause the listener whenever that pref reads 0. Resuming from the pause menu probably has to respect the same rule, and I still need to check that path. A test should set Sound to 0, pause, resume, and expect AudioListener.pause to be true.

The record check reads the stored seconds and minutes through GetInt without defaults. A level with no saved time therefore compares against 0, and the "stored greater than current" test can never pass. Giving both reads a default of 99 makes an unsaved best act like a very long time, so a first clear beats it. A test should play a fresh level (level 2) and expect RecordMuncul to be true, with the new time saved.